In the integer value handling of this control, both the getter and the setter parse a number string into a decimal local that is named `s`. The name reads like a string, even though it holds a parsed number. That makes the conversion code misleading to read and maintain. The variable should be named for what it holds, with behaviour left exactly as it is.

In two places, the getter's integer branch and the setter's string branch, the code calls TextAdjuster.GetNumberString and passes the result through Convert.ToDecimal with TextAdjuster.Culture. It stores that decimal in a local called `s`, then hands it to Convert.ToInt32. In the setter the result is also formatted with _inputFormat back into base.Value. A reader can easily take `s` to be the raw string, especially in the setter, where `value` itself is cast to string right next to it. I am renaming the local to `number` in both spots so that the two paths read the same way.

This is purely a rename. Each local lives inside its own braced block, so there is no clash with other names, and nothing outside those blocks refers to it. Rounding through Convert.ToInt32, the OverflowException for values outside the Int32 range and the throw on non-numeric strings all stay as they are. Existing tests for those cases should still pass; no new test is needed.